The sample program walks through the IPOENET API step by step (J2, J6, J8 and so on), but it never touches the register and interrupt calls, so the J9 and J10 steps are missing. It also reads the power-bank guard band in J8 and then never prints it. I want the sample to cover registers and per-port interrupts too, and to show the guard value, so that users see every part of the API working against a device.

The sample already calls POE.Get_power_banks into guard, yet the J8 summary line prints only consumption, calculated, available, bank, banks and the supply figures, so the value is fetched and then thrown away. The simplest fix is to add guard to that existing line. For J9, I write two registers through MISC.Set_register_value, 0x10 with 0x1234 and 0x11 with 0xABCD, and read each one back into a shared two-byte buffer. I print the results with Convert.ToHexString on one line, using Console.Write followed by Console.WriteLine.

For J10, I loop over ports 0 and 2 instead of one. Two ports show that the setting really is per port, and giving each its own parameter, 0x100 + port, makes any mix-up visible in the output. After the set, I read back enable and parameters and print the bool returned by Interrupt.Clear_interrupt. These steps run before the existing J6 port-off and J2 close, so the handle is still open. The matching tests pin down the byte order: 0xBEEF reads back as EF BE, and 0x0102 comes back as parameters 2,1 with enable 1,0. They also pin down rejection: register 256 fails, a raw 0x40 slot fails where Sys.SMBUS_SLAVE_ADDR(0x40) succeeds, and port 4 fails for both set and clear.